When a car carried by a balloon is destroyed in mid-air, the balloon should stay attached to the wreck and keep holding it up instead of disappearing or letting the wreck fall. The behaviour is currently untested. The existing balloon test should cover it so regressions get caught.

The balloon test already lifts the car, checks it has risen above start.y + 2 and moved back in z, then finds the Ballon and hits it with small and larger forces to check when the aerostat manager drops it. It never covers what happens when the carried car itself dies in the air. That is a real game case: a car hanging under a balloon gets shot. The wreck should stay airborne, and the balloon should not vanish along with the car's ID.

I am extending the existing test rather than writing a new one, because the setup with car, balloon and lift is already done there. Before the balloon hits, I hit the car hard enough to destroy it and assert that its ID is gone from SmartCars. After one second, the balloon must still be in IAerostatManager. I then find the single DestroyedCarPresenter with the car's ID and assert that it is still above start.y + 2. The balloon hits that follow still have to behave as before now that the balloon holds a wreck. Whether the game code already does this handover still needs a look.